The GameDB lookup API is hard to read at call sites. Text lookups go through GetText, and every table lookup goes through an overloaded GetData whose meaning depends only on the type of the out parameter. That makes it unclear which table a given call hits, and easy to read the wrong thing. The GameDB accessors are being renamed to say what they fetch. The earth/stage selection UI needs to follow: string lookups and map lookups should use the new, explicit names. Behaviour should stay exactly the same.

In this controller, every GameDB access falls into one of two kinds. The first kind pulls a localized string by numeric id: tab titles (tabTitleStringID + i), the locked-difficulty popup (ids 20, 18, and 17 + tabNum - 1), and the open-level banner (ids 21 and 19). The second kind fetches a GameDB.Maps record by map id through GetData(id, out maps). Across the project, GetData is overloaded for Items, PC_Status and Maps, and GetText is the string fetch. The GameDB side is being renamed so each accessor names its table.

For this file the work is mechanical. Each GetText call becomes GetString, with the same argument. Each GetData call with a GameDB.Maps out parameter becomes GetMaps, with the same argument. The sibling controllers show how the rest of the rename goes: items use TryGetItemData, and partner status uses GetPCStatus or GetPC_Status. So the new name depends on the table, and I have to go by the out type rather than blindly replace GetData everywhere. In this file only Maps is used, so GetMaps applies throughout.

I could keep GetData as an overload that forwards to the new methods to lighten the edit. That would keep the ambiguity the rename is meant to remove, and readers would still meet both forms. Updating every call site is cleaner, and the compiler will flag any I miss once the old names are gone. I'm assuming here that they are removed or retired; I still need to check the GameDB file itself.

Semantics must not drift, and several callers lean on the return value. In the maxHardLevel calculation, the nested lookup of lastStage and then lastMaps.NextID only updates maxHardLevel when each lookup succeeds. In UpdateWorldButtons, the condition combines the lookup result with maps.isOpened. Other callers ignore the result and use the struct directly: the last/next stage setup, stage list building, the IsOpenedBy check, and SetSelectedStage. I'm keeping that pattern as it is and not adding guards. GetMaps has to return bool and fill the out parameter exactly as the Maps overload of GetData did. I should confirm that in GameDB, including what the out value holds on a miss, since a caller like SetSelectedStage computes AreaNumber - 1 from it. The string offsets, such as 17 + tabNum - 1 with the "17 + 2 - 1 = 18" comment, stay exactly as written.

Beyond this file, every other caller of GetText and GetData in the project has to move too. The attendance and partner controllers are already being updated. Others probably exist and need a search, and the compiler is the backstop for any that are left.

For testing, it should be pinned down that GetString returns the same text GetText returned for a few of the ids used here. GetMaps should return true and fill the same fields (HardLevel, NextID, AreaNumber, StageIndex) for a known map id, and return false for an unknown id. A quick UI check should confirm the difficulty tabs, the locked-tab popup text and the open-level banner look the same as before.